Meter readings stored as decimals come back wrong when the process runs under a comma-decimal culture such as de-DE. Other semicolon-separated decimal fields have the same fault, for example cur_cost, member_dep, amt and bud_ptr. Every parse should give the same values whatever the machine's regional settings, so readings and costs stay correct for every user.

The entity properties that split semicolon-separated strings such as cur_cost, member_dep, amt and bud_ptr call decimal.TryParse(s, out var val). That overload uses the current culture. Under de-DE, a stored "45.5" is read with the dot as a group separator, so a reading of 45.5 no longer comes back as 45.5. One comment even admits the separator depends on where the code runs. The stored text is dot-separated, so I pass NumberStyles.Number with CultureInfo.InvariantCulture at every one of these sites. I keep the "?" and blank handling as it is, and I fix the comments that still say "current culture". I don't switch to decimal.Parse, because the existing fall-back to zero must stay the same. Whatever writes these strings probably needs a look too, since it must format them invariantly.

The test sets CurrentCulture to de-DE, seeds account 880104, and submits a reading of 45.5 for meter W880104. It then checks that GetMetersForAccountAsync returns CurrentReading 45.5 and PreviousReading 40 for that meter. That pins the round trip under a comma culture.